When a camera is given a sensor, its stream's current frame should carry the sensor's bit depth. Right now the empty placeholder frame that a freshly set-up camera exposes can report the stream's old bit depth, not the sensor's. Anything that reads the current frame before real frames arrive, such as display scaling or saving, then sees the wrong depth. The current frame should match the sensor's bit depth from the start, and the camera tests should check this.

When the sensor changes, the camera code drops the stale background and then pushes the sensor's properties into `Stream`. It sets `Stream.Resolution` first and `Stream.BitDepth` second. Setting the resolution rebuilds the stream's empty frames, and it does so at whatever bit depth the stream holds at that moment. So the placeholder frame is built at the old depth. Updating `BitDepth` afterwards probably does not rebuild it. The fix is to set `BitDepth` before `Resolution` and to leave a comment saying why the order matters. I could also make the bit-depth setter rebuild the frames itself, but that means the frames get built twice for one sensor change. Putting the calls in the right order at the single point where both are assigned is the smaller change.

To pin this down, I'll extend the first construction assertion in `CameraSourceTakesRegionsBackgroundAndFrames`. Alongside `Resolution` and `FrameSize`, it will check `camera.Stream.CurrentFrame.BitDepth`, expecting 12, which is the bit depth I expect the test's `Sensor()` helper to report. That needs a quick check.

While I'm in this file, I'll move the check that a camera without region support throws `InvalidOperationException` out of the invalid-region test and into its own fact. In the old test it reused that test's `regions` argument. It now gets its own fixed rectangle, so it no longer depends on the invalid-region cases. I'll also drop `ModelName` from the limits tuple, because that assertion is about what `ReadLimits` reports. The other test files being touched alongside this need their own look.